The shared test harness can't yet support the planned user and task tests. Its user-creation helper posts a form without an employment status. Tests also have no way to post file uploads to controller actions. Tests for user creation, editing, deletion and task progress need both. Without them, whole areas of the web UI stay untested.

Today the site test base creates users by posting to User/Create as "admin" with login, password, address, email, position, identifier and date of birth. It then loads the user from the database. The form has no Status value, so each created user is probably bound with a missing or default status. The new user tests check that inactive users are hidden from the employees list. They only make sense if helper-created users start out as active, so I append Status=Hired to the posted form.

Some actions probably accept uploaded files. I need something the controller can bind as an HttpPostedFileBase without a real HTTP request. Mocking the abstract class would pull in a mocking library. A small nested subclass, PostedFile, is simpler. It takes a name, content type and byte array and overrides ContentLength, ContentType, FileName and InputStream. InputStream returns a fresh MemoryStream on every access, so reading it more than once never hits an exhausted stream. The file needs a using for System.IO if it does not have one already. Tests should pin down that a helper-created user counts as active and that an uploaded file reaches the action intact.